Our owner-drawn list views have two problems. Each time a selected item is drawn, two fonts are created and never released, so GDI handles pile up as the user scrolls or changes the selection. Also, the text in one branch of the subitem drawing is right-aligned when it should be left-aligned like the rest. Both drawing handlers need fixing so resources stay stable and the text lines up.

In both draw handlers the selected-item branch creates a regular "Microsoft Sans Serif" font scaled by AdjustFont. It then overwrites `xf` with a bold font built from that font's SizeInPoints. The first font is lost without being disposed, and the bold one is never disposed either. That happens on every paint of a selected item. As far as I can tell the branch only fills the bounds with AliceBlue and draws the focus rectangle, so `xf` is probably not used after it is built. Still, the block stays structurally the same, and the selected row should look exactly as it does now. I wrap the base font in a using block while I build the bold font from its size, then dispose the bold font once it has been created. An alternative is to delete the font code outright, but I'd rather keep the intent and only make sure both fonts are freed. I need to check that nothing later in the method reads `xf` after it is disposed.

The second fix is in the subitem branch that sets the StringFormat alignment through `withBlock3` and then sets TxtFlags to VerticalCenter. It currently uses StringAlignment.Far, which right-aligns that column's text against the others. I change it to Near. Both handlers repeat this logic, so I apply each fix in both places. A test should confirm that repeated redraws of a selected row do not raise the GDI handle count, and that the affected column renders left-aligned.